The gameplay tests check whether the game is paused by asserting on Time.timeScale and AudioListener.pause separately, and they repeat that pair at every pause, resume, tips-panel and OK-button step. The duplication is noisy and easy to get subtly wrong: one site could check time but forget sound, or flip one expectation. I want a single shared way to assert that time and sound are both running or both stopped. Every existing pause/resume check should use it, so the rule is stated once and each test step reads as one clear line.

Right now each test that cares about pausing writes two assertions back to back. One is Assert.Equal on Time.timeScale with 0 or 1. The other is Assert.True or Assert.False on AudioListener.pause. The pairs show up after pressing the OK button, around the pause panel and resume button on Car2, and across the tips-panel and pause-panel sequence on the IXDEVEL_Gamepaly level. The two halves always move together: timeScale 1 goes with pause false, and timeScale 0 goes with pause true. That is really one invariant spread over many lines.

I'll put a helper on the static Game class next to Active, since the tests already go through Game for Play, Load and Active. It takes a bool running. It asserts that timeScale equals 1 when running and 0 when stopped, and that AudioListener.pause equals !running. Each call site then becomes one line. I'm not adding a helper that returns a bool and is wrapped in Assert.True, because a failure there would not say whether time or audio was wrong. With two separate Assert.Equal calls inside the helper, the xunit message still shows which value was off. A short doc comment states the rule that time and sound both run or are both stopped.

The behaviour of the tests stays the same: the same values are checked at the same points. Only exact timeScale values of 0 and 1 are accepted, matching the current literals. Other assertions, such as Rigidbody isKinematic and panel activity, stay as they are. Other test files that repeat the same timeScale/pause pair could probably use the helper too. That still needs a look.